The XP progress code in the upgrade menu uses an unclear, misspelled local name, Deminator, for the value that the player's XP progress is divided by. Readers have to work out what it stands for. This is part of a wider cleanup of vague names across the game scripts. The slider should behave exactly as it does now, with only the name made meaningful.

In the upgrade menu, when the next-level text is shown, the code takes the XP gap between the current level and the next one from GetLevelValue and divides it by 100. This gives the XP worth one percent of the level. Then XPSlider.value is set to the XP earned since the current level began, divided by that unit, and divided again by 100. The local holding that one-percent unit is called Deminator. The name is a misspelling of "denominator" and says nothing about what the number means. I'll rename it to sliderHandleUnit so it says what the value is: how much XP moves the slider handle by one step.

I'm keeping the arithmetic exactly as it is. This is a rename only. I could collapse the two divisions by 100 or store the repeated GetXP_and_Level() calls in a local. That would make the code easier to read, but it might change float rounding slightly and would make the change harder to review. So I'm leaving that for later. The variable is local, so the rename only touches its declaration and its single use. Nothing outside this method depends on it. Other scripts are getting similar renames at the same time, such as allItems, distanceToMower and storeURL. None of them affect this file. A test could check that for given current, current-level and next-level XP values, XPSlider.value comes out the same before and after the rename.